A unit ordered to a spot only a short way off never comes to rest. Because the path there is too short to follow, it keeps nudging toward the spot and asking for a new path every callback. It should reach the spot and stay still, like after a normal move.

In `Planetcharacter.pathcomplete`, a path of two points or fewer falls into the else branch. That branch always steps one frame's worth straight at `unitdestination` and requests another path. Nothing checks whether the unit has already arrived, so near the goal it keeps moving and re-asking indefinitely. I will guard that branch so it only nudges while the unit is farther than `proximityvariance` from the destination. Once inside that radius the unit simply stops. I prefer this to changing the short-path rule itself, because the nudge is still needed to escape spots where no real path comes back.

In `CommandTests`, after the existing move to S(0, 6), I will order a move to S(0.8, 6) and run for a second. The test then steps one frame and asserts the position is unchanged and within 0.5 of the target. Separately, `FixedUpdate`'s separation push assumes collider index 0 is the unit itself, which is probably not always true. The nest test gains a dead player unit at S(0, -5), probably to put a second collider in range there.